In Sea Chicken, when the claw is attached to the bell, the arm's retraction finishes too early. The completion step fires about 0.1 s in, while the 0.5 s tweens that draw the joints and claw back to the base are still moving. The claw can vanish partway through, and the follow-on (the claw's line, the camera transition into game 2) starts too soon. This can happen even when the claw is attached during tutorial 1. Retraction should only count as done once the arm has fully drawn in.

In RetractPart3 I wrap everything in a single Parallel. That Parallel holds the three LeanTween moves, each 0.5 s with easeInOutExpo, for m_retractableJoints[1], m_retractableJoints[2] and m_retractableClaw toward m_retractableJoints[0]. It also holds Delay(0.1f) and CallFunction(RetractComplete). Since everything runs side by side, RetractComplete runs after roughly 0.1 s, and the comment there admits it. Anything that RetractComplete triggers sees the claw still mid-flight. That probably includes hiding the claw, firing retractedSignal, and the chain into the voice line and camera transition.

The fix is to keep the three tweens in their own Parallel and put that inside a Sequence, followed by the delay and then the call. Bumping the delay to match the tween length would be fragile if the durations change. Sequencing ties completion to the tweens themselves. The Disposer registration stays as it is, so cancelling still stops the whole chain.

A test should check three things. When retraction is reported, the claw sits exactly at the base joint. The claw ends up hidden. The "zuma_19_6" line is logged before the camera animation plays. I also want a case where the claw is attached early, about 1 s into tutorial 1, to confirm the line still plays and game 2 still completes and awards the reward.